The TR-55 graphical peak and storage worksheet loader still asks for the inflow and outflow curve numbers and swamp factors using unit index names from the old unit conversion vocabulary, the generic "none" and the doubled "percent percent". The rest of the calculation loaders are moving to the new names, and this worksheet needs to follow so the project keeps building against the updated unit conversion API. Loaded values must not change: a curve number should come through as the same plain number, and a swamp factor as the same percentage, for both inflow and outflow.

Today LoadInflow reads InflowCN with UnitConversionManager.UnitIndex.None and InflowSwampFactor with UnitIndex.PercentPercent. The outflow loader does the same for OutflowCN and OutflowSwampFactor, but only when Tr55OutflowCriteriaType is SubareaSummary. For any other criteria the outflow fields keep the worksheet's defaults. Area and Tc use HydraulicArea and LongDuration, and those names carry over unchanged.

The unit index set is being renamed across the calculation loaders. PercentPercent becomes Percent in the ILSAX, time-area and PondPack engine code and in the curve field component. UnitlessUnit becomes Ratio, SquareMeters becomes Area, and Meters becomes Depth. The old None is replaced by a more specific name. For the ILSAX moisture condition and soil value that name is Unitless. A curve number is better described as a dimensionless coefficient, so I intend to use UnitIndex.Coefficient for both CN reads rather than copy Unitless. I still need to confirm that Coefficient has no scaling in UnitConversionManager, so a CN of 75 still loads as 75. For the swamp factors, Percent is the direct successor to PercentPercent. I need to check that it really means percent and not fraction, or the swamp factor would be off by a factor of 100 and quietly skew peak discharge.

The same edit applies to inflow and outflow so the two stay consistent. The outflow reads stay inside the SubareaSummary guard, and I am not touching that condition. Any other loaders or forms that still use None or PercentPercent probably need the same treatment before the build is clean. That is worth a search across the solution rather than relying on the files already converted. GetSupportElementDoubleValue's signature does not change; only the enum value passed to it does.

A test should load a worksheet with known inflow CN, area, Tc and swamp factor values and check that each comes back numerically identical to the value stored. It should do the same for outflow with the criteria set to SubareaSummary. A second case with a different criteria type should confirm the outflow values remain at the defaults. A swamp factor such as 2 percent is a good probe, because a wrong percent-to-fraction mapping would show up immediately.